When a text tag is rendered as a checkbox or radio button, its starting checked state comes from the tag's default checkbox value. Today that value goes through a string round-trip and a lenient parse before it is used. The initial state should follow the stored value directly: checked only when it is true, unchecked when it is false or unset.

For InputCheckbox and InputRadio, the code turns esl_defaultvaluecb into a string, runs bool.TryParse on it, and sets DataValue to FieldBuilder.SELECTED_VALUE only if the parse gives true. An unparseable value leaves the result false, as the old comment says. esl_defaultvaluecb is probably a nullable bool, so the round-trip adds nothing. True becomes "True", which parses. False becomes "False". Null becomes an empty string, which fails to parse and lands on false. The detour hides intent and depends on ToString formatting. It also needs a throwaway local in each case, result and result1. Comparing esl_defaultvaluecb == true gives the same truth table, true to checked and false or null to unchecked, in one expression with no parse step. I also want to shorten the checkbox comment to say plainly that with no default value the box starts unchecked.

The radio group fallback and the Builder assignments stay as they are. A test should build a tag for each output type with the default set to true, false, and null. It should assert that DataValue is SELECTED_VALUE only in the true case and an empty string otherwise.